Two spawn point branches with the same start and end points are never treated as equal. Equality is always false, so branches cannot be matched, deduplicated or found in collections. Branches whose ends match in position and rotation should compare equal, consistent with their hash codes.

Right now `SpawnPointBranch.Equals` casts the other object to a branch and then calls `from.Equals(s)` and `to.Equals(s)`, which compares each endpoint with the branch itself. The existing comment says `SpawnPoint.Equals` returns false for anything that is not a `SpawnPoint`, so the whole expression is always false. The extra check that `from` and `to` share a position and rotation is also wrong, because it compares the two ends of one branch instead of comparing across two branches. The result is that `Equals` disagrees with `GetHashCode`, which is built from the hashes of `from` and `to`.

The fix compares this branch's `from` with the other branch's `from`, and its `to` with the other's `to`. I am relying on `SpawnPoint.Equals` to check position and rotation, so I don't repeat that check here; I still need to confirm it really does. The comparison keeps direction, so a reversed branch is not equal, which matches the ordered hash. A null or non-branch argument still returns false. A test should show that two separate branches with matching ends are equal and hash the same, that reversed ends are not equal, and that null is not equal.